Saving the file-interface configuration fails on a fresh system where its book has never been created. There is no table to read the existing document from, and no book to save into. Saving should work from scratch, so the folder monitor can be configured and used without any prior setup.

Today `Save` always calls `m_Book.GetTable("")` to find an existing row and reuse its `NUM_DOC`, then calls `m_Book.Save`. When the book behind this configuration has never been created, `m_Book.TableName()` is probably empty. In that case `GetTable` has nothing to query, and `Save` has no book to write into. That is the situation a clean test run hits when it sets `InputDirectory` and saves after the start opens the monitor.

I'll guard the lookup. If `TableName()` is null or empty, I use an empty `DataTable`, so the document number falls back to 0 and no query runs. For the write I switch to `SaveCreatingBook`, passing a human-readable description, "Configuración de la interfaz de archivos", so the book gets created on first save. Patching `GetTable` itself to tolerate a missing table would hide the problem but still leave nothing to save into. I still need to check that `SaveCreatingBook` behaves like `Save` once the book exists. A test should start from no book, save settings, reload them through `LoadConfiguracionInterfase`, and confirm the monitor watches the saved folder.